When committing through the git dialog in the component view and then pushing, the push goes to whatever project path was chosen before the dialog opened. That path can be null, and it can differ from the project picked in the dialog. The push should target the project where the commits were actually made.

There are two places where the code calls gitSession.PushGitCommits. One is inside a try block right after the commits, with a catch for pushEx. The other runs when result.HasValue. Both pass gitProjectPath, which is set before the dialog opens. The existing comment even says so: the path may be null and is not the project chosen inside the dialog. The commits themselves are made against projectPath, the selection from the dialog. So the push either fails on null or pushes an unrelated repository and leaves the new commits local.

The fix is to pass projectPath at both call sites. I don't want to reassign gitProjectPath, because other code probably still relies on its earlier meaning, and changing only one call would leave the two push paths out of step. I'll also reword the comment so it matches. A test should set gitProjectPath to null or to another project, pick a project in the dialog, and check that PushGitCommits receives the dialog's path on both paths.